The Codex Daemonium setting is defined as a loose enum on OptionManager, while other options such as FPS are moving to their own option classes with nested settings. The codex option should follow the same pattern, and its values should carry clearer names: the personal mode reads as "Solo" and the everything-recorded mode reads as "Spoiler". Demon-recording behaviour and its announcements must stay exactly as they are today.

Right now DemonReference compares OptionManager.codexDaemonium.currentSetting, an int, against casts of OptionManager.CodexDaemoniumSetting. It does this in two places. The first is the announce branch, which logs "added to your personal/shared Codex Daemonium" only when the matching mode is active. The second is the switch that decides whether a demon counts as recorded: character codex, shared codex, or always true for the complete mode. The option now has its own class holding a nested Setting enum, the way FPSOption.Setting already works, and Personal/Complete become Solo/Spoiler. So every reference here has to point at CodexDaemoniumOption.Setting. I'm keeping currentSetting as an int and the cast-and-compare style, because rewriting it to a typed property would reach beyond this file.

The risky part is the integer values. Saved options store that int, so the new enum has to keep the old order, Solo then Shared then Spoiler, or existing saves will silently switch modes. I still need to check the enum declaration for that. The comment saying Complete is never announced refers to the mode that is now called Spoiler and may need its wording updated. Other callers of the old enum, such as the options UI, have to move to the new type as well. A test should set each of the three modes and check the recorded result and the announcement message for each one.